Closing the scale while a command is still running can race with that command. The handle can be reset while the command is using it, or a queued command can run against a closed handle. Closing and commanding must be serialized so that a command never touches a handle that is being closed or is already closed.

Right now close() reads and resets scaleHnd and comPortAct without taking _mutex. The async command path checks scaleHnd before waiting on _mutex and then calls Scal_cli.ScaleCommand on a background task. So close() can zero the handle while a command holds it. A command that passed the early check but is waiting on the mutex can also go on to call into the scale with a handle that has since been closed. I'll have close() take the same _mutex. I'll use the synchronous Wait() because close() is synchronous and returns scaleError. I'll move the resets into a finally block so the fields are cleared and the mutex is released even if closing throws.

Inside the locked region of the command method I'll check scaleHnd == 0 again and return ERROR_NOT_OPENED. The outer check stays as a quick exit.

Because close() now blocks synchronously on the same semaphore, I'll add ConfigureAwait(false) to the command's awaits. That way the continuation that eventually releases the mutex doesn't need the caller's synchronization context. This probably reduces the deadlock risk when close() is called from a UI thread while a command is running.

A test should start a slow command, call close() while it runs, and check two things. First, close() waits until the command finishes. Second, a command queued behind close() returns ERROR_NOT_OPENED.